The generated markup snippets on the progress ring page, and on similar demo pages, write numeric values such as Value, Min and Max in the current culture. Under a locale like German, a fractional value comes out with a comma decimal separator. A snippet pasted into a page then stops working or means something else. The snippets should always use invariant, period-separated numbers.

UpdateSnippets on SxProgressRingPage builds attribute strings with plain interpolation, for example Value="{_value}", Min="{_min}" and Max="{_max}". Plain interpolation formats through the current culture. When the thread culture uses a comma as the decimal separator, a fractional value such as 12.5 is written with a comma. That does not parse back as a C# or Razor numeric literal. The Paused attribute and the @null literal contain no numbers, so they can stay as they are.

I'll wrap each numeric interpolation in FormattableString.Invariant. Switching CultureInfo for the whole page would change what the UI displays, so I'll keep the fix local. The same pattern appears in the progress bar page and in the ItemHeight snippet on another page, so those get the same treatment. Integer-only fields like OverscanCount are probably fine either way. A test should set a comma-decimal culture, assign fractional _value, _min and _max, and check that the snippet contains period separators.